The role portrait capture no longer compiles. The player's current layer stopped being a plain integer, so shifting 1 by it to build the culling masks for the portrait light and camera fails. The photo needs to build again and still light and render only the player's layer.

Two places build a one-bit culling mask from m_CurrentPlayerLayer. One is the ForcePixel light parented to roleCamera, which is meant to reach only the player's layer so the rest of the scene keeps its lighting in the photo. The other is roleCamera's own cullingMask. Both shift 1 left by the field directly. Since the field's type changed elsewhere, probably to an enum, the shift no longer type-checks.

The smallest fix is an explicit (int) cast at both sites. That keeps the mask arithmetic where it is. I could add a helper that returns the mask, or change the field's type back, but that would reach into code I haven't checked. The cast only gives the right bit if the underlying values still match Unity layer indices in 0–31, and that needs a look. A test should check that both the camera and the light mask are exactly one bit, at the player's layer.